The Client Scan Report page has nothing to show yet. It should list every scan command sent during the chosen report period, whether or not it has completed. Each row needs the command's ID, the host it went to, and that client's domain, MAC address and IP address, with the rows ordered by command ID. The page's chart should count the listed commands by type. Administrators need this to see which machines were asked to scan, and when.

WebServiceHelper already reads the "Server" table through GetTable and already takes the period from console("sttime") and console("entime"), which the page's chart title shows through Period(). I need two things from it. The first is a table of scan commands joined to their clients. The second is a count of those commands by type, which CountByName already gives me as Name/Number rows. A "scan" is any CommandType that ends in "Scan", which covers Full, Threat and Hyper scans and leaves out "Update Database". Completion is not checked. The period is inclusive at both ends, so a command whose Time falls exactly on the start or end bound must be kept. The page binds the grid straight to the table I return, so the column order is the display order. I sort by CommandID because command rows can be stored out of order.

A command can name a host that is no longer in Clients. I want to keep that command rather than lose it in an inner join, so I use FirstOrDefault and write empty strings for Domain, MacAddress and IPAddress. The grid will render those as &nbsp;. I parse the dates with the invariant culture so the bounds do not depend on the server's locale. Tests should pin several things: scan commands outside the period are excluded and commands on the exact bounds are included, non-scan commands are excluded, the rows come out in CommandID order, an unknown host gives empty client fields, the chart counts by type, and an empty period gives no rows.